A level's arrow speed is read differently depending on the machine's locale. Where a comma is the decimal sign, a value like 4.5 is misread, so arrows fly at the wrong speed. Arrow speed should mean the same number in every culture, just as the timing value already does.

When a level line is parsed, b.speed is read with a plain float.Parse of the ninth field, so it follows the current culture. The very next field, b.time, already swaps commas for dots and parses with CultureInfo.InvariantCulture, and its comment explains why. Speed was simply left out of that treatment. On a de-DE machine, "4.5" is therefore not read as four and a half, and Level 9's arrows come out at the wrong speed. I'll give speed the same Replace(',', '.') plus invariant parse as time, rather than inventing a separate helper. That keeps the two fields consistent, and it accepts either separator in the file. The comment now sits between the two lines, so I'm dropping "seconds" from it so it fits both. The test should load Level 9 while CurrentCulture is de-DE, then restore the culture and play. It should check that an arrow moves 45 pixels in 10 steps and still leaves once it is off screen. Both the culture and the level entry need restoring in a finally block.